The challenge-response test's name promises a check on versions that its assertions never make. Nor does it show that a response belongs to one challenge only. I want the test named for what it proves, and able to catch a generator whose response ignores the challenge.

Right now the test builds a ChallengeResponse, generates one challenge and its response, and checks three things. The response is not null or empty, it differs from the challenge, and GenerateResponse returns the same value when called again on that challenge. Nothing ties the response to its particular challenge, so a GenerateResponse that returned one fixed string for every input would still pass. The name ChallengeIsAnsweredWithAResponseOfTheSameVersion describes a version check that none of these assertions performs.

I plan to keep the determinism and not-equal-to-challenge checks, then add a response to a freshly generated second challenge and assert that it differs. That fails a constant response, including an empty one, so I can drop the explicit null-or-empty check without losing coverage. The name should state that pairing plainly. One thing still needs a look: whether GenerateChallenge can ever return the same challenge twice. If it can, the new assertion would be flaky.